The "grid" play test for the "Correction" scenario only checks that step 3 (moving piece 1 three cells forward) finishes at about 2.4 seconds. It never checks the turn that comes before it. A broken rotation, or a piece left in the wrong cell or heading, would go unnoticed. The test should confirm the turn and the piece's exact position and heading before checking the move.

Right now the test starts the scenario and waits 2.4 seconds. Then it asserts only that the screen reports step 3, "déplacer objet numéro 1 de 3 cases vers l'avant", as succeeded. Step 2, "tourner", has to succeed before that, and nothing asserts that it did or what state it left the piece in. So I want an earlier snapshot. I'll wait 2.1 seconds, assert that step 2 "tourner" succeeded, and assert that the screen reads "piece 1 at cell (2.0, 3.0) heading 90". After that I wait another 0.3 seconds, which adds up to the original 2.4, and check step 3 as before.

Splitting the wait keeps the step 3 check at the same total time, so the later "wait 5" assertions don't change. One risk is timing. The 2.1 second mark has to fall after the turn finishes and before the move starts to show on screen, or the position text will be wrong. The screen also has to print the piece's position line. If it doesn't yet, the display code probably needs a change to output it.